Several forms, such as the log book and report screens, call common helpers: opening an ADO recordset from SQL or a bare table name, adding a row to a ListView, and counting the days in a month. Only the evaluation form frmAuswertung holds these helpers, as instance members, and one of them is private, so the other forms cannot reach them and the project does not build. The helpers should be callable from any form without opening or creating an evaluation form. They must behave exactly as they do today, with one copy of each body.

Today `dbOpenRs`, `dbOpenRsTBL` and `lvwAddItem` are public instance members of `frmAuswertung`, and `DaysInMonth` is private. Other forms call them unqualified, for example `dbOpenRsTBL(Cn, "tblTagebuch", ...)` in frmModule, as if they were global helpers. Nothing in scope answers those calls. If I qualified the calls through the form name, VB's default form instance would create a hidden `frmAuswertung` only to run a string or recordset helper. That is wasteful and could have side effects.

I plan to leave the bodies where they are and make these four members `Shared`. A project-wide module then forwards each call to `frmAuswertung.X`. I am choosing this over moving the bodies into the module, because moving them would mean either keeping two copies or rewriting the form's own call sites. With the forwarders, code inside `frmAuswertung` still resolves its unqualified calls to its own members, and every other form resolves them to the module. `DaysInMonth` has to become at least `Friend` for the module to reach it. `Friend Shared` keeps it inside the assembly.

Going Shared works only if the bodies use nothing but their parameters. `dbOpenRs` and `dbOpenRsTBL` use `oConn`, `sSQL` and the cursor and lock options. `lvwAddItem` uses `lvw` and `Text`. `DaysInMonth` uses only `datum`. I still need to check the parts of the bodies I have not reread for any stray `Me` or form control. The unqualified `CompareMethod.Text` in `dbOpenRsTBL` worries me, since the name could resolve to something else in this project. I will write `Microsoft.VisualBasic.CompareMethod.Text` so the case-insensitive compare cannot change meaning. The forwarders must pass every optional argument through unchanged, and the `ParamArray` of `lvwAddItem` must be handed on as an array.

A test should check that `dbOpenRsTBL` adds "SELECT * FROM " only when "select" does not appear in any letter case, and that it leaves a real SELECT untouched. As the comment notes, a table name that itself contains "select" is also passed through unchanged. For `DaysInMonth`, February 2024 should give 29 and December should give 31 through the month-13 rollover. `lvwAddItem` should add one item with the remaining texts as subitems. Calling any of these through the module should not create an instance of `frmAuswertung`.